Notification IDs are scattered across several separate ID sets, such as NoticeID, NotificationID and EventID. The pack-tab pages, including UIPackPageNew, still post the pack detail-bar update under the old NoticeID.PackData. Posters and listeners should share one notification ID set so the shared item detail bar keeps receiving selection updates.

Today UIPackPageNew posts NoticeID.PackData with the selected object ID in IntData in two places. One is when a callback picks a new object. The other is on tab switch, where it reposts _SelObjectID so the shared detail bar matches this tab. UIItemAttr subscribes to that ID in Awake and unsubscribes in OnDestroy. The other pack pages and UISoldDialog post the same ID, so everything has to move together: if one side keeps the old ID, the bar silently stops updating. I am moving them all to (uint)NotificationMsgType.NMT_Update_PackAttr. The cast suggests the notification center keys on uint, so I cast at the call sites rather than keeping a parallel alias.

Switching one ID set while the others stay would leave a mismatch. Because of that, every poster and listener of the old pack ID has to switch at once, and any remaining users still need a look. A test should check that selecting an item and switching tabs both reach UIItemAttr.NMTUpdate carrying the right IntData.